When a polish property row in the equipment polish dialog gets new data, the completion effect on its progress bar follows the previous data's bar fill instead of the new data's. Rows get a stale full-bar effect, or miss one. The effect should show only when the row's own current value has reached its limit.

Right now the render sets the progress text from RenderData.benefitValue and benefitLimit, calls DeleteVFX, and then checks _progressSlider.value >= 1 to decide whether to attach the complete effect. The new ratio is only written to the slider after that check. So the check reads whatever the slider held from the previous data. A reused row that was full keeps showing the effect even when its new attack value is 10 of 50, and a row that just became full misses it. The fix is to compute the condition from the data itself, benefitValue / benefitLimit >= 1. I could move the check below the slider assignment instead, but deriving it from RenderData does not depend on statement order. One edge case still needs a look: a benefitLimit of zero would give a division by zero.

The dialog test should pin this down. The attack row is at 10 of its limit 50, so after opening the dialog no child of the row's slider should be named with the fx_EquipmentPolish_ben0 prefix.